The data item node class in Bentley.APModeling.Info (dimension/data item info) is hard to read and maintain. Its boolean members carry U1 return-marshalling attributes that do nothing for plain managed members and pull in an InteropServices import. Several property bodies compute a bool through an int temporary and an if/else, and Clone copies a field into a local before constructing the node. I want this file cleaned to idiomatic C# with identical observable behaviour, in line with the same tidy-up going through the sibling classes in this namespace, so future edits are easier to review.

Right now every bool-returning member here carries a U1 marshalling attribute on its return value or getter: HasReplicator, GetVariant, IsExpression, GetHistoryNode, SynchrToElement, IsVisible, IsReadOnly, IsMoniker, IsLocked and IsModified. These are ordinary managed members called from managed code. The attribute only matters at an interop boundary, so it is noise, and it is the only reason the file imports System.Runtime.InteropServices. IsReadOnly sets an int to 0 when the dimension is not read-only and not locked, sets it to 1 otherwise, then returns whether it is nonzero. IsMoniker does the same dance around a comparison of m_monikerType with Unknown. Clone stores m_dimensionId in a local, builds a DataItemNode and returns it through another local.

The fix is purely mechanical. I drop the attributes and the using. IsReadOnly becomes Dimensions_IsReadOnly(Dimension) || IsLocked. By De Morgan that is exactly the negation of the existing "not read-only and not locked" test. The short-circuit order also matches: IsLocked is only evaluated when the native call returns false, as before. IsMoniker becomes MonikerType.Unknown != m_monikerType, with the Info. qualifier no longer needed, just as HasReplicator already compares against MonikerType.Replicator unqualified. Clone returns new DataItemNode(FeatureNode, m_dimensionId) directly. I leave the bodies of GetVariant, GetHistoryNode, SynchrToElement and the IsLocked override alone beyond the attribute. They have more branching, and I'd rather keep this pass low-risk than restructure logic I'm not otherwise touching.

One thing I have to confirm is that none of these members is reached through a COM-visible interface or a reverse P/Invoke delegate. In that case dropping U1 would change the native bool width. The members are public on a managed class with unsafe pointer parameters, which suggests native callers go through other entry points, but I should still search for delegate wrapping or ComVisible exposure. IsLocked and SynchrToElement are overrides, so the base class and the other overrides, such as the element node, should get the same attribute removal for consistency. The sibling files are getting that treatment too.

Tests should pin the truth table of IsReadOnly over the native read-only flag and IsLocked. They should check IsMoniker for Unknown versus a non-Unknown moniker type such as Replicator, and that Clone yields a node with the same FeatureNode and dimension id. After that, a build with no InteropServices import confirms nothing else in this file still depends on it.